The rotate-thumb adorner chooses its thumb style and its distance from the top by switching on a bare integer type of 0, 1 or 2. Nothing in those switches says which value means which adorner size, so a reader has to guess, and the mapping can drift from the adorner sizes defined in configuration. The wanted outcome is that each branch plainly names the size it handles (normal, mid, small) and is tied to the shared configuration values. Behaviour for every existing type value must stay exactly as it is now.

Today the rotate adorner switches on `type` in three places. It does so once in the constructor to pick "RotateThumbStyle0/1/2", and twice on `_type` to pick `Constants.RotateThumbDistanceFromTop0/1/2`, with a default branch in each of those two. The cases are the literals 0, 1 and 2. The meaning of those numbers lives elsewhere, in `VaoConfig.VaoRoiInnerAdorners` with its members Normal, Mid and Small. The resize adorner is getting the same treatment, so the two should read alike.

I'll keep the parameter and fields as `int` and cast the enum members in each case label, writing `(int)VaoConfig.VaoRoiInnerAdorners.Normal` and so on. Changing the type of `type` to the enum would be cleaner, but it would ripple out to every caller and to however the value is stored. The cast keeps this a local rename with no change to any signature. This only preserves behaviour if Normal, Mid and Small really are 0, 1 and 2. I still need to check the enum's declaration order and any explicit values. If they differ, the styles and distances would quietly move to other sizes.

Edge cases stay as they are. A type outside the three still falls through the constructor switch and leaves the style unset, and it still reaches the existing default in the distance switches. A test should build the adorner with each of the three enum values and check the style resource chosen and the computed thumb distance. It should also check that some out-of-range value keeps its current default path.